The interop wrapper for LocalizableString does not compile. Its string properties (BindError, BindSuccess, CopySuccess, LoginCancel, UnbindSuccess and the rest) call into the native runtime through per-getter and per-setter method handles. No part of the partial class declares those handles, so every property body fails on an unknown name. Several other wrapper classes, such as BaseWebView, its init state machine and XDGAccountPC's closure class, have the same gap. I want the class to build again with its property code left as it is. The wrappers need to compile before anything that depends on them can be built or tried.

Each property on LocalizableString follows the shape its summary comment describes. The getter reads the text from the native object on every access, and the setter writes it back, with nothing cached on the managed side. To reach the native accessor, each body refers to a static handle named after the accessor. Examples are NativeMethodInfoPtr_get_BindError_Public_get_String_0 and NativeMethodInfoPtr_set_BindError_Public_set_Void_String_0. There are fourteen properties, so twenty-eight names in total. As far as I can tell, none of them is declared in any piece of the partial class, so the compiler rejects every property. I still need to search the other partial files to confirm that none declares them.

The fix I want is narrow. I will declare the missing handles as private static readonly System.IntPtr fields at the top of this partial piece and leave the property bodies untouched. I considered resolving each handle in a static constructor, which the naming pattern seems to invite. That would need a metadata token or an exact lookup for each accessor, and I have neither, so I would be guessing. Rewriting the properties to avoid handles would also work, but it changes far more code than the problem calls for. I will add a short comment saying these handles stay unresolved because no token is known, so nobody mistakes them for real bindings.

The main edge case is what happens at run time. A static readonly IntPtr with no initializer stays at IntPtr.Zero. Any getter or setter that reaches the runtime with a zero method handle will probably fail there, not at compile time. This work makes the code build; it does not make these properties callable. The compiler may also warn that the fields are never assigned, and I accept that. Each name has to match the uses exactly, including the _0 suffix and the Public_get_String or Public_set_Void_String part. If any partial piece already declares one of these names, a second declaration is a duplicate-member error, so I have to check every piece before adding a field.

The same treatment goes to the other wrappers with this problem. BaseWebView is spread over several partial pieces, and I will put each missing field or method handle into exactly one of them. Its nested __initBase_d__138 and XDGAccountPC.__c need their own missing handles. One BaseWebView static-field setter also passes its value straight to IL2CPP.Il2CppObjectBaseToPtr. I will change it to cast through object to Il2CppObjectBase first, so it compiles whatever the property's declared type is.

A test should show that the project builds. It should also check, by reflection, that each handle name the properties use exists exactly once on LocalizableString as a private static readonly IntPtr. It should not claim that calling a property works while the handles are still zero.